On the certificate renewal page, users can't see whether the e-mail in the certificate's alternative names is verified at the CA. They can't ask for the verification again or drop the e-mail from the new request, so requests can fail later.

Renewal also has card problems. Qualified and twin certificates can be placed on the "ICA Starcos 3 eSign" card even though that model must not hold them. When a card change is required, reinserting the old card is not reliably caught, and the flow reads the reader before the newly inserted card is ready.

Today the renewal view model builds the new request from the old certificate's SAN, passing every general name, e-mail included, through `CreateRequestedExtensions`. Nothing on the page tells the user whether that e-mail is verified at the CA. I want the page, when it loads, to take the first e-mail general name from `San` and wrap it in the same e-mail-to-verify view model the first-request flow uses, then ask the CA for its state. I reuse that view model and the `IEmailVerifyFacade` rather than writing a second lookup. A failed lookup should only be logged, leaving the e-mail shown as not verified, because a CA hiccup must not block a renewal. The load method returns early if there is no e-mail, if it was removed, or if the wrapper already exists, so showing the page again does not start a second lookup.

The user gets two actions. The first asks the CA to resend the verification and confirms with a snack bar; I reuse the existing "PersonalCertSetInfoVMBase_GoNext_EmailNotVerified" text with the address, and show an error dialog on failure. The second removes the e-mail from the request. Stripping `San` once is not enough: the request-building path re-extracts the SAN from the certificate each time. So I keep a flag and strip e-mail entries there as well. That way every request generated afterwards, including a second one in the same run, leaves the e-mail out.

The wrapper probably holds resources or subscriptions, since it is disposable. So the view model becomes `IDisposable`, disposes it, and also unsubscribes from `LangChanged`, which it currently never does. The constructor gains the facade and the snack bar service. Every derived class and its DI registration therefore has to pass them on and wire up `RemoveEmailCommand` and `ResendEmailVerifyRequestCommand` in `InitCommands`.

For the card model restriction, `CheckCardIsAllowed` only consults the configured restriction list. I add a hard rule on top: if the certificate type is qualified, or its tens digit is 1 (the twin types), and the card name is "ICA Starcos 3 eSign", the same "card not allowed" error is shown. I put it in code rather than the config because it must hold even when the restriction list would allow the card.

In the Talnevo renewal flow, the loop waiting for a different card compares `newCard == _card`. The card objects are rebuilt on every read, so that comparison probably never matches. Reinserting the old card would then pass as a new card. Comparing `CardNumber` expresses what is meant. Separately, right after the insert-card dialog the code reads the reader at once, which can catch the card before it is ready. I add an abstract wait-for-card step, called after each insert prompt, both in the first prompt and inside the change loop. It is abstract because how to wait depends on the platform-specific derived class, so each of those needs an implementation.

Tests should cover these cases:
- A qualified or twin certificate is refused on that card model even when the restriction list allows it, and other types still pass.
- After removal, a generated request has no e-mail general name, even across repeated generation.
- A failing lookup does not throw from the load method.
- Reinserting a card with the same number keeps prompting.
- Disposing unsubscribes the language handler.